Two problems with opening an original. First, if I open a translation, then open an original again and press Save, the program treats the new work as if it were still the translation I opened earlier. It should start fresh: Save should ask where to write, and the earlier translation file must stay as it was. Second, a master file should load the same rows and groups whether or not it ends with a line break. Reopening an original should replace the list, not add to it.

When an original is opened, the handler creates a new MasterLGB, reads it, stores the last directory and fills the main list. TranslateLGB is never touched there. So whatever translation was open before is still referenced after the new original is loaded. Save probably writes straight to that translation's path when one is set, which is how the earlier file gets overwritten. I could clear the translation column or disable Save after a reload, but those only hide the problem. The real fix is to drop the reference where the new original is created. I will set TranslateLGB to null right after constructing MasterLGB and before reading it, so no stale translation survives even if the read fails.

For the test I will extend the translation round-trip. After reopening fr.lgb and checking column 2, I open the original again and click menuSave. The test then answers a file dialog with other.lgb and presses OK. It asserts that fr.lgb still contains "Bye=Au revoir" and that other.lgb contains "Bye=" followed directly by CRLF. That shows the fresh save wrote empty translations to the new file and left the old one alone.

For the open test, I loop over Files.Master and Files.Master.TrimEnd() in the same app instance. Each pass checks the keys, the original texts and the group headers "ResStrings.Type(11)" and "TForm1.Type(1)". Both passes expect exactly six rows, so the loop also shows that a second open replaces the list rather than appending to it. I still need to check how the reader handles a last line without CRLF. If it drops or garbles that line, "Lbl_minVer.caption" / "2020" is the row that would fail. The checks that menuOpenTranslate and toolbarSearch are enabled stay after the loop, unchanged.